Several dashboard figures are wrong. The sales total and the stock cost for a range of days in the current month also count the same days of that month in earlier years. The monthly sales series loses December, so December has no month-over-month ratio. The "top N salesmen today" ranking can return any N salesmen instead of the N with the highest sales. These numbers feed management reports, so each one should match its label: this month of this year, all twelve months with twelve ratios, and the real top sellers.

The two day-range queries, one summing pos_amt minus pos_ret_amt from t_da_jxc_daysum and one summing cost_amt from t_im_branch_stock, limit the inner grouping only with MONTH(oper_date)=MONTH(GETDATE()). Nothing limits the year, so once the tables hold more than a year of data, a request for days d1 to d2 adds up those days from every year's copy of the current month. The outer DAY(oper_date) between {0} and {1} filter cannot separate years. The fix is to add a YEAR(oper_date)=YEAR(GETDATE()) condition next to the month one in both queries. A date-range predicate would let an index on oper_date be used, but I want to stay close to the existing style and keep this change small.

The monthly series has an aliasing bug. After rounding, dto.SaleAmtByMonth is assigned the same List instance as listmonth. The existing comment says a later RemoveAt drops December from that shared list. That removal is there so listmonth can supply January to November for the previous-month list, with last December in front. Because both names point at one list, SaleAmtByMonth also ends up with eleven entries. The ratio loop runs over listmonth.Count, so it also stops before December. I will give SaleAmtByMonth its own copy with new List<decimal>(listmonth), so the RemoveAt no longer touches it. I will also change the ratio loop to iterate and read from dto.SaleAmtByMonth, because listmonth is shortened by that point. I could move the RemoveAt or build listoldmonth from a separate slice, but the copy is the smallest change and keeps the existing month-shifting logic as it is.

For that loop to be correct, listoldmonth must have one entry per month of SaleAmtByMonth: last December followed by the eleven entries left in listmonth. That is what the comment describes, but I still need to check the code between the assignment and the loop to make sure nothing else shortens it. If it held fewer items, indexing listoldmonth[i] would throw. The divisor rule stays the same: a zero previous month divides by 1, as the comment's example says.

The salesman ranking builds a subquery with top({0}) but no ORDER BY, so SQL Server may return any N grouped rows. The outer ROW_NUMBER then only numbers whichever rows happened to come back. Adding order by sum(pos_amt) desc inside the subquery makes TOP pick the highest sellers. I will leave the outer ROW_NUMBER ordering as it is. Ties at the cutoff can still resolve either way, which is acceptable for a dashboard.

Tests should cover each fix. Seed daysum and branch stock rows for the current month and the same month of the previous year, then check that only this year's rows are summed. For the monthly data, check that SaleAmtByMonth has twelve entries including December, that SaleChainRatio has the same count, and that January's ratio is taken against last December. For the ranking, seed more salesmen than top and check that the returned set is exactly the highest N by pos_amt for today.